The HuiXueSkill settings for maxEngery, consumeUnit and restoreUnit are read from configuration text. They break or come out wrong on machines whose locale uses a comma as the decimal separator. These values should parse the same way on every system, whatever its regional settings.

HuiXueSkill splits its configuration into key/value pairs. For the keys "maxEngery", "consumeUnit" and "restoreUnit" it calls float.Parse on the value with no culture argument, so the parse follows the current thread culture. Under a locale like German or French, a value written as "0.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a much larger number. The energy numbers then depend on the player's OS settings. The config text is almost certainly written with dots, so I want all three parses to use CultureInfo.InvariantCulture.

Forcing the thread culture globally is another option, but that is wider than this skill and could touch UI formatting. Passing the culture at each call keeps the fix local. Other skill classes may have the same pattern and are worth a look later. A test should set the current culture to one that uses a comma decimal separator, then check that "0.5"-style values give the expected floats for all three keys.